The generated protocol enums have been renamed, and the room settings view model no longer builds against them. It still refers to the old audit-status, on/off-type and room switch-type member names. The build has to compile again against the current names, and behaviour must stay the same. The audit flags should still be set while the room name, greeting or reception text is under review. The charm, clan chair limit and auto clan chair limit toggles should still follow the room on/off push messages. Turning the clan chair limit off should still clear the limit.

Right now the settings view model does two things. In GetAuditStatus it compares NameGreetStatus and ReceptionStatus against Pb.AuditStatus.StatusChecking. In the room on/off handler it switches on Pb.RoomOnOffType values such as TypeShowChairCharm and TypeShowClanChairLimit, and it compares message.Status with (int)Pb.OnOffType.OnOffOn and OnOffOff. The regenerated Pb enums drop several old names. The user service already compares against AuditStatus.AsAuditing, and the room service now switches on RoomOnOffType.RootChairCharm, RootClanChairLimit and RootAutoClanChairLimit. So this file has to follow the same names or it will not compile.

I'm keeping the fix to a rename and not changing any logic. The "under review" meaning maps to AsAuditing, the same member the user service uses. The two toggle cases map to RootChairCharm and RootClanChairLimit, to match the room service. The on/off comparisons should use Pb.Switch.On and Pb.Switch.Off. The room service compares Status against the literals 1 and 0, so I still need to check that Switch.On is 1 and Switch.Off is 0. If they aren't, this view model would quietly disagree with the service about the same message. I'd rather use the named enum than copy the literals, because the file already casts an enum to int here.

Behaviour should stay as it is. Only the three listed types are handled and everything else falls to default. Turning the clan limit off clears IsClanChairLimit, and turning it on leaves it alone. Other files that still use the removed names probably need the same sweep. A test should push each of the three message types with status on and off and check the flags. It should also check that GetAuditStatus fills RoomName, BriefIntroduction and Reception only when the status is auditing.